When the calculator can't decide whether an employee qualifies for a code, because checking that code's start date or end date throws, the alert meant to record the error is never saved. The insert into ptotempalerts names six columns but supplies only five values. Administrators therefore never hear about these eligibility errors. The alert should be stored with the time it was raised.

Both catch blocks, the one for the end-date check and the one for the start-date check, build the same insert into ptotempalerts. The column list is title, body, alertdate, importance, exceptiontext, expdate, but the VALUES clause gives only 'Calculation Alert', @body, 'LOW', @exceptiontext, @expdate. SQL Server probably rejects this at execution because the counts don't match. Worse, the failure happens inside a handler that is already reporting an error. The missing value is alertdate, so every later value is shifted one column to the left.

I'll insert GETDATE() between @body and 'LOW' in both statements so that alertdate holds the time the alert was written. I could pass the time as a parameter from the client instead, but the other values here are literals or parameters and the server clock suits an alert timestamp. This keeps the change to one token in each statement. Other inserts into ptotempalerts elsewhere may share the same mistake and still need checking. A test should force each date check to throw and then confirm that exactly one row lands in ptotempalerts, with a non-null alertdate, importance 'LOW', and the right body and exceptiontext.